In MainGame, the loops that spawn the falling water and mouse objects store each new instance in a local called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property and leads to the odd `gameObject.gameObject` call. The spawning code should use clear, distinct names so it is easy to read and hard to misuse, with the game behaving exactly as before.

Both spawn loops space their objects evenly along x, with the last one landing on CompleteSign's x position. They instantiate a copy of FallingWater or Mouse, set its position, name and parent under RandObject, and activate it. The local holding each copy is called `gameObject`, which hides the inherited `gameObject` member of the MainGame component inside the loop body. It works, but a reader can easily think the component's own object is being moved or renamed. The activation call reads `gameObject.gameObject.SetActive(true)`, which only works because a GameObject's `gameObject` property returns itself. That is confusing and a trap for later edits.

I'll rename the locals to `water` and `mouse`, matching the names they are given, and call `SetActive(true)` directly on them. I'm keeping the call order in each loop unchanged, including the mouse loop activating before it names and parents, so nothing observable changes. The spawn counts, positions, names and parenting stay the same. A play-mode check should confirm that the same number of "Water" and "Mouse" children appear under RandObject at the same x positions, and that MainGame's own object is left untouched.